The shared extension helpers are missing a few general utilities that the new database query and time-interval selection view-models need. Today there is no reverse lookup for a dictionary and no way to read an attribute off an enum member. Persisted data stores enum modes as plain integers, and there is nothing to turn one back into an enum with a fallback when the number is unknown. TimeSpan can be divided but not multiplied. Please add these as reusable extensions so the components need no ad-hoc copies.

The extensions file already has GetValueOrDefault for dictionaries, a display-name helper for enums, and Divide for TimeSpan, by a double or by another TimeSpan. The selection view-models restore their mode from an int in a data contract. The tests expect an unknown mode such as 42 to make SetPersistentData return false and reset to LastDays with 7, so I want a TryCast on int. It checks Enum.IsDefined on the enum type, converts with Enum.ToObject when the value is defined, and otherwise hands back the caller's default and false. For a flags enum, IsDefined rejects combined values. That is acceptable for mode enums. GetAttribute generalises what the display-name helper does: it finds the field named by value.ToString() and reads the custom attribute. The null-conditional operator means an undefined value gives null instead of throwing.

SwapKeyValue builds a fresh Dictionary and assigns by indexer rather than using Add. With Add, duplicate values would throw. With the indexer the last pair wins, and I'll document that in the summary. Multiply mirrors Divide exactly, scaling the ticks and casting to long. A test should pin down several things. TryCast should return true and the right value for a defined number, and false with the default for an undefined one. SwapKeyValue should keep the last key when values repeat. Multiply should reverse Divide for simple factors. GetAttribute should return null when the attribute is absent.